When syncing profit rewards to balances, and profit subsidies likewise, each source record is marked as processed before the balance update runs. If the balance transaction then fails and rolls back, the record stays flagged as done even though no money was credited. That user's amount is silently lost and will not be picked up on a rerun. A failed row can also leave tracked changes behind that spill into the next row's save. Records should only be marked processed once their balance changes have actually committed, and a failure should not affect later rows.

In both sync loops (ProfitRewardRecord into balances and ProfitSubsidyDetail into subsidies) the code first runs OtherMySqlConn.op to set CheckStatus or Status to opType_sycnprofitrecord. Only then does it open db.Database.BeginTransaction and apply the balance work. The existing comments already admit the problem: that update goes through a different connection, outside the EF transaction, so trans.Rollback() in the catch does not undo it. A failed row therefore looks synced in the source tables while the balance was never written, and a rerun skips it because of the status flag.

The simplest fix is to move the status update to just after trans.Commit(), inside the try. Then it only runs when the balance work has committed. I can't make it truly atomic, because it lives on OtherMySqlConn, a separate database connection. Enlisting it in the EF transaction isn't possible without restructuring the connection handling. The remaining window runs the other way: commit succeeds and the status update throws. The catch then logs it and calls Rollback on an already-committed transaction. That probably throws or does nothing. Either way the row stays unmarked, so a rerun could credit it twice. That is worth noting but is rarer than the current case, where a failure loses the money. I'm not adding anything extra for it now.

The second issue is the DbContext. The same db instance is reused across every row of the loop. When a row fails, entities it added or modified stay in the ChangeTracker after rollback, and the next row's SaveChanges would try to persist them again. That could fail the next row as well or write partial data. So after Rollback I detach every tracked entry. I call ToList() first so the collection isn't modified while I loop over it.

A test should force an exception partway through one row's balance work. It should then check that the source record's status is unchanged, that no balance change persisted, and that the following row still syncs correctly with no leftover entities from the failed one. A success-path test should confirm the status flag is set after commit.